Two scene tests have drifted out of step with the game's current animation timings. After the fruit bowl click, the test waits past the point where it checks "no next button yet". In the sprinkle pouring loop, each drag is made before the previous pour has finished. The tests should again check the intended sequence.

In the fruit bowl test, after OnFruitBowlClick the test runs 5.4 seconds. It then asserts that icebowl is inactive and that m_nexts() is still 0, and runs 2 more seconds before Next(8). The bowl sequence probably runs on a different schedule now, so at 5.4 seconds the check falls on the wrong side of the next-button event. I'll make the first wait 4 seconds, which is after the ice bowl hides but before the button shows. The second wait becomes 1.5 seconds, for a total of 5.5 seconds before moving on. Both waits matter: the first pins the window in which icebowl is hidden and no next event has fired, and the total must still reach Next(8) with the fruit and ice types carried over.

In the pouring loop, each Drag to the cup is followed by Host.Run(4.6f). That looks too short for one pour, so the next drag probably overlaps the previous one. I'll raise the wait to 5.5 seconds so each pour completes. The powder4 and tick assertions for i >= 3 still hold, and so does Ticked("sprincles30g") at the end.